The hero editor loses two fields. When I set a hero's physical resistance value or tick the wind attack box, the hero keeps neither: switching to another hero and back shows stale values, and saving with the save button does not store them. The other elements (earth, fire, water) work fine. Separately, exporting the project leaves the wrong starting map in StringManipulation.c: the value chosen for the starting map gets replaced by a different animation entry. I want both hero fields to round-trip per hero, and the exported starting map to be the one the user picked.

The hero selection handler copies each elemental value from the selected entry of heroesList into its control: EARTH, WATER and WIND into their numeric boxes, and atEarth, atFire, atPhysical and atWater into their checkboxes. The save handler mirrors this. The PHYSICAL numeric value and the atWind flag are missing on both sides, even though the form has a PHYSICAL_HERO control and a windCheck box. So whatever the user enters there simply sits in the control and bleeds across heroes when the selection changes. The fix is to add the load and the save for those two fields next to their siblings, in the same spots. Both directions need it: only saving would still show the previous hero's values after switching.

The export problem is an ordering issue. According to the comment beside it, an earlier searchAndPaste call already writes starting_Map from Animation[27]. A later call uses the same search key "STRING* starting_Map" and writes Animation[26], so the later value wins in StringManipulation.c. The comment describes this as if it were intended, but the user's starting map selection ends up overwritten. I could change the index in the second call, but then two writes of the same line would still be competing, and I'd have to keep them in step. Dropping the second call leaves the single earlier write as the only source, which is simpler. I'll delete the comment as well, since it would no longer describe anything.

Before removing it I should check that nothing else in the export depends on Animation[26] reaching that line. Going by the comment, Animation[27] is the starting map slot. The exact format the earlier call writes, with or without a space before the quote, is whatever it already produces. The test should match that format and not one I assume.

For tests, the hero editor test should create two heroes with different PHYSICAL_HERO values and with windCheck set on only one of them. It should save, switch between them, and assert that each hero shows its own number and checkbox state. That covers both load and save, and also catches values leaking between heroes. The export test should assert that StringManipulation.c contains the starting_Map line with the chosen map name, for example town.wmb.